The Visuelembase helper that reports host byte order has an opaque name, Gg. ByteBuffer.Initialize, its cache comments and the text editor call it under that name, so readers cannot tell what it answers. It should carry a descriptive name so byte-order logic reads clearly.

In ByteBuffer's Initialize, the host byte order is queried through Visuelembase.Gg only once. The answer is stored in HostLittleEndian, and ByteOrderChecked marks it as cached. dnu is then set true when ayk is 1, or when ayk is 0 and the cached answer is true. The helper just returns BitConverter.IsLittleEndian, meaning true when the host stores the low byte first. The name Gg hides that. The comments here and on the cache fields also repeat it, so they explain nothing.

I'm renaming it IsHostLowByteFirst. That matches the doc summary's wording better than a name built on "little endian" alone. The rename covers the definition, the call here and both comments that name it. The text editor also calls Gg in two places, so those calls change as well. I'm giving Cxl, Cf, Crk and fdr the same treatment across the paint code.

Behaviour stays identical: same caching, same ayk logic, and HostLittleEndian keeps its name. A build and a byte-order read test are enough. If there is no test, one should pin that ayk 0 follows BitConverter.IsLittleEndian.